The routine that converts a device edit flag from the V6.11 data objects to the V6.6s data objects no longer fits the edit-state vocabulary. It still expects older, version-specific states such as add, update, add-update, registe, change-ID and verification. The edit flags are being brought onto one shared set of states across all data-object versions: modified, appended, deleted, registered, not registered, error and duplicate error. Each of these must carry over from V6.11 to the same state in V6.6s. Otherwise the conversion either fails to build or silently loses an item's edit state when it is converted.

Today CCommon.GetEditFlag has a Select Case on the V6.11 EEditFlag. It handles Delete, Update, AddUpdate, Add, Registe, ChangeID and Verification, and returns the same-named V6.6s member for each. Other converters that target V6.11 refer to quite different member names for what is supposedly the same enum. The V2.3 converter uses Origin, Insert and RevertUpdate. The V4.21 converter uses None and Temp. The V6.11 identity mapper uses Original, Edit, Password and Reference. So the edit-state vocabulary has drifted per version, and it is being replaced everywhere by the shared set. Once that holds, the old case labels here name members that no longer exist.

I could skip the explicit Select and convert by casting the underlying integer. That only works if both enums assign identical values in identical order, and I have not confirmed that for V6.11 and V6.6s. A cast would also quietly accept any mismatch. A name-by-name Select keeps the compiler checking every member and matches how all the sibling converters are written. So I rewrite the seven cases as Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, each mapping to its same-named V6.6s member. I also drop the blank lines between cases to match the others.

The edge case is any value not in the list. It hits an empty Case Else and leaves the Select without a Return. What the function then yields depends on the code after End Select, which I still need to look at. If nothing returns there, it is probably the V6.6s enum's zero value, as the V2.3 converter's comment describes for its own function. I'm keeping that behaviour as it is. The same renaming has to happen in the other GetEditFlag converters: V2.3, V3.22 and V4.21 to V6.11, plus the AllToMonochrom identity mapper. Any callers that compare against the old member names probably need checking too.

A test should feed each of the seven V6.11 values through GetEditFlag and assert the same-named V6.6s value comes back. It should also feed in an unlisted value and pin down whatever the function currently returns, so any later change to the fall-through shows up.